Bed sediment thickness values come back wrong when only a subset of cells is requested and there is no output, or the time index is the first step. The initial-condition data is returned for every cell, not just the requested ones. A separate path crashes when the total-fraction lookup yields nothing. Both paths should return correct, subset-sized results or fail cleanly.

When `timeIdx <= 0` or `m_out` is null, the thickness getter assigns `m_model.SedimentModule.ThicknessIC` straight to `data`. That array covers every cell, so it ignores `cellIdx` entirely. The output-file branch probably honours the subset, so callers that loop over `nCell` get values from the wrong cells. I will remap the array when `cellIdx` is non-null: build a new `nCell`-long jagged array and take each row from `fullData[cellIdx[j]]`. The rows are shared references, not copies, which is fine for reading. I need to check that no caller writes into them, because that would change the initial condition.

In the later method, `GetTotalFraction` can return null, and the code then goes on to use `values` in the cell loop. I will return null early. Before that, if this method opened `m_out` itself (`!isOpened`), I close it first so the file is not left open. Tests should cover subset indices at time 0 and a null fraction result, checking that the file is closed afterwards.